After a successful login, the session start time is stored in secure storage under the key "AxaSessionDuration". That name no longer matches the key the rest of the app should read. It should be stored under "IxnezoSessionDuration" so that session-duration tracking finds the login moment.

In the login flow, once login succeeds, the view model calls _secureManager.Save with the current UTC date from _timeHandler.GetUTCDate(). This records the start of the session. It then pushes FirstSynchronizationViewModel, picking FirstLogin or AfterLogout from loginResponse.IsFirstLogin. The problem is the key string. "AxaSessionDuration" carries a prefix that is probably out of date. Any code that reads the session start under the new name would find nothing. My fix is to change only the literal to "IxnezoSessionDuration". The save and the navigation stay exactly as they are.

Other places probably read or clear this key, such as session-timeout checks and logout cleanup. I still need to search the project for "AxaSessionDuration" and align every one of them, since no other file changes here. A value saved under the old key by an earlier install will not be read under the new name. That only matters if a session has to survive an update, which is worth a look. A test should check that a successful login saves the UTC time under "IxnezoSessionDuration" and that the readers use the same key.